In the test round, tapping an answer button while the title screen is still up, or after the timer has run out and the game-over panel is showing, still counts toward the score. Those taps should do nothing, so the score only reflects answers given during a live round.

Right now each answer button's click handler in Scenes calls userSelect(effect) unconditionally. The title and the game-over panel sit over the buttons visually, but a click event (as the test's "click Effective" issues it) still fires the handler, so a tap before Start or after time is up changes the score. I'll gate the handler: call userSelect only when the title is not active in the hierarchy and no "Game Over" object exists. The guard goes in the handler the loop builds for every button, not in each screen, so every answer button is covered by the same check. The lookup by name is probably the simplest way to spot the panel from here.

The test has to pin both ends down. Before Start, "click Effective" must leave Score at "0". After a full round, waiting out the 60 seconds and then clicking Effective must leave Score at the value already reached. The checks on tallies and saving should keep passing unchanged.